Several UI call sites wrap talk IDs and goods IDs in explicit `(int)` conversions even though the values they pass are meant to be plain ints. This applies to the quest talk IDs handed to `AddTalkMovie` in the NPC talk window, and to the same pattern in the ride and VIP invest screens. The conversions add noise and can hide real type mismatches. They should go, so each value is passed as it is, with behaviour unchanged.

In the NPC talk window, three quest branches fetch a `Quest` with `GetQuestByID(info._param_5, info._param_4)`. Each then calls `AddTalkMovie` with `m_nQuestCanFailedTalk`, `m_nQuestCanDoingTalk` or `m_nQuestCanShellTalk`, cast to int. Each sets `bShowMain` from whether that same field equals 0, and that comparison needs no cast. The casts only make sense if these fields were once a wider or unsigned type. I still need to confirm that `Quest` declares them as `int`, or that the declarations move to `int` together with this cleanup. If a field were still `uint`, dropping the cast would either fail to compile or quietly bind to a different `AddTalkMovie` overload, so I should check for overloads too. Keeping the casts and leaving the declarations alone is the other option, but that keeps two conversions per call for no gain.

The same cleanup applies elsewhere. `Stuffid` in the ride screens feeds `GetSameGoodsNum`, `GetGoods`, `goodIndex` and `UpStuffID`. In the VIP invest screen, `a` is already declared `int`, so its cast is plainly redundant. With ints there is no wrap-around for values above `int.MaxValue`, which an `int` cast could have caused. A test should pin down that a nonzero talk ID still queues the movie and keeps `bShowMain` false, that 0 leaves the main UI shown, and that the shell-talk branch still passes the quest IDs, 1 and `curNpcID` through unchanged.